The data-service source files carry a pile of using directives that nothing in them references, including imports from the Aspose, Evsano and Torrira namespaces. These make real dependencies harder to read and clutter the files. The files should keep only the namespaces their code actually uses.

This file imports Aspose.Cells.Drawing, Evsano.API.Client.Core, Evsano.API.Common, Evsano.API.History, Evsano.API.Quest, Evsano.Core and Torrira.SurveyEngine.BLL.Router. As far as I can tell, none of its code uses any of them. The same kind of stale imports sit in neighbouring DataServices and Facades files. I am removing them, and I am keeping the directives the code still relies on, such as Evsano.API.SAT, Evsano.Framework.Configuration and System.Web.SessionState.

Removing imports can change how names resolve. Three files elsewhere need an alias such as Axis = MelviVio.Web.Controls.Grids.Axis, or a switch to using static, once a namespace goes. So in this file I still have to check that no type name becomes ambiguous or loses its source, for example something that only Aspose.Cells.Drawing or Evsano.Core supplied. No behaviour changes here. The project compiling cleanly with no new warnings is the real check.